Lives restored after time away are wrong in three ways. The count ignores the time that was still left to the next life when the player left. For example, 35 minutes away with 20 minutes to go should give one life with 15 minutes to the next, not a count based only on the absence. Coming back after an extra-life cooldown ran out while away hands out a free extra life instead of just emptying the slot. A brief focus loss and regain should not undo a life the player just spent. Returning to the app should credit exactly what the clock earned.

Today, `lifesToFill` in the lives manager is `secondsPassed / (targetTimeInterval * 60f)`. That counts whole intervals from the moment of leaving and ignores `prefs.RemainingSeconds`, even though that value is read just above. With 10 minutes to the next life and 45 minutes away, the real answer is one life at 10 minutes and one at 40. The old test expected exactly that, three full lives and "filling 17%", but only because those numbers happened to agree. The correct count is the intervals that passed after the saved remaining time ran out. So I subtract `remainingSeconds` from `secondsPassed` before dividing, and keep the existing `lifesToFill > 0 && lifesToFill <= maxLivesAmount` guard. The first saved life is still granted by the remaining-time branch, and this count covers the intervals after it. I still need to check that the countdown afterwards picks up the leftover time correctly.

The extra-life slot has its own bug. After the reset, `CanAddExtraLife() && extraLifeSlotState` adds an extra life whenever the slot was occupied. That includes a slot that was only occupied because a cooldown was running and then ended while away. Adding `!timerState` means only a slot with no cooldown comes back as an available extra life. An ended cooldown just empties the slot.

The tests need reshaping. `Return` previously triggered the return with "focus on", and `Away` took a `back` parameter for that. A focus blip now has to leave a spent life alone, so using focus as the return event would confuse the two. I make every return go through pause: "pause on" first, then `Away` always does "pause off" and a short run. The long-absence refill uses the same path instead of `Engine.SendApplicationQuit` followed by focus. Whatever in the manager or other files makes focus stop restoring saved state still needs a look. I am inferring that the focus handler re-read the exit state.

What the tests should pin down: with 20 minutes to go and 35 away, two full lives, "filling 50%", and "Next life in" 15:00 or 14:5x. Another 20 minutes away should give three lives and about 25 minutes to the next. 200 minutes away should refill all five. After spending a life and going back to the menu, "focus off" then "focus on" should still leave four lives. In the extra-life test, a further two-minute absence past the 59-minute wait should make `CanAddExtraLife()` true and `CanConsumeExtraLife()` false.